The calibrations and tools (the focus mode window, optimum exposure, image captures) take images from the default camera whatever the engine's state, so they keep working while the engine's camera stays closed for lack of a licence. They should take images only through the engine's open camera. A refusal raised inside such a window should be reported to the user, not end the program.

Today FocusModeForm, SetOptimumExposureSettings and CaptureImages each fetch RadiantImaging.Camera.CameraBase.GetDefaultCamera. So images are taken even when InitializeCamera has not opened the engine's camera. I am turning PMEngine.RequireCamera into a Friend function that returns mCamera, or throws its InvalidOperationException when the camera is not open. A small EngineCamera helper in PMEngineCommon goes through EngineObj, and the three call sites use it. I considered guarding each call site separately, but the engine already owns the single "camera not open" check, so reusing it keeps one message and one rule.

The cost is that opening a focus window or running a calibration can now throw from a UI event handler. MainForm has no handler for that today, so the exception probably falls through to the default unhandled path. In MainForm's constructor I hook Application.ThreadException. The handler writes the full exception to Console.Error and shows a warning box with the type name and message. The engine report text also needs to say that the calibrations' images refuse too. The calibration tests need their own PMEngine with the copied calibration database and an opened camera, shut down and with the connection string restored on Dispose. A test should pin that capture succeeds through the opened camera and fails with InvalidOperationException without one.